The GameOver scene can't be driven through the host's scripted commands. A test has to load it with Engine.LoadScene, search for UIGameOverScene, and call show() itself, which skips the real input path. The scene should be loadable and its display triggerable by script, like any other screen.

Today the GameOver scene builder creates a "GameOverScene" object under the UI root and adds UIGameOverScene to it. It also wires the gameover template and the RankDialog resource. The scene has nothing a script can tap, so the only way to reach show() is through code. The host command interpreter also has no way to load a scene by name. Both gaps push the test outside the command language.

I plan to add a "load" command to the host that calls Application.LoadLevel and turns an ArgumentException into a CommandException, then waits a frame. In the scene I add a button named "show" on the GameOverScene object, targeting that same object's "show" message. This is better than a special-purpose command because "tap show" reuses the existing tap path.

The test then becomes command scripts that tap show twice, once with the network off. It should still check the GAME OVER text, the rank column, and the network error text. The header comment needs to say that the scene now holds the button and that the host's load command brings the scene in.